The pit mode leaderboard presenter still subscribes to and unsubscribes from the player-destroyed notification through GameStateEvents registration calls that no longer match that type's current API. It needs to use the current pair so it builds and keeps tracking destroyed players.

Right now OnDependenciesInjected registers OnPlayerDestroyed through GameStateEvents.WhenPlayerIsDestroyed, and OnFrameworkDestroyed takes it off again through RemoveWhenPlayerIsDestroyed. The register and remove entry points on GameStateEvents have probably been renamed alongside this file to ncz and nda. Those names are unclear, so I still need to confirm from their signatures that ncz is the register call and nda the remove call. The PlayerService.Removed subscription is unaffected and stays as it is.

I'm only swapping the method names and keeping the same callback. I'm not wrapping or redesigning the subscription, because the presenter's lifecycle logic is fine. What matters is that register and remove stay paired, so a torn-down presenter never receives callbacks. Any other callers of the old names still need a search. A test should check that OnPlayerDestroyed fires after injection and stops firing after OnFrameworkDestroyed.